In the export entry format editor, when the result list holds the same Separator entry more than once, selecting one of them and clicking the right-to-left arrow removes the wrong one. It removes the first matching entry, not the one the user picked. The saved item order then differs from what the user intended. The arrow should remove exactly the selected row, and a test should cover this.

The handler behind the right-to-left arrow takes the selected object and puts it back into primaryList unless its Type is "Delimiter" or "CustomText". It then calls resultList.Items.Remove(o). Remove looks up by equality and drops the first match. Separator and custom-text entries can be added to the result list repeatedly, probably as the same object taken from secondaryList. So with several separators in the list, Remove always drops the earliest one, whichever row is selected. Calling RemoveAt(resultList.SelectedIndex) removes by position and targets exactly the row the user chose. I use the positional removal for the return-to-primary branch as well, even though normal fields appear only once. One thing I still need to check is that the handler exits before this point when nothing is selected, because a SelectedIndex of -1 would make RemoveAt throw.

The existing test only adds two fields and saves. I am extending the Loader to pick the "Separator" item out of secondaryList. It then fills the result list with field 0, separator, field 3, separator, selects index 3 (the trailing separator) and clicks rightToLeftBtn before OK. The stored items should come out as DaldefenNumber0, Delimiter1, AbsenceDate2. That order pins down that the selected separator is the one removed and the middle one stays. It also checks that OrderIndex follows the remaining positions.